The quote editor dialog formats its subtotal, discount, VAT and total amounts through a private helper named TablePrinterMoney. The name suggests table printing, which has nothing to do with what it does here: it just formats a money value. It should get a plain name that says what it does, so the dialog is easier to read and maintain. Displayed values and formatting must not change.

In QuoteEditorDialog, the totals-refresh code computes sub, disc, taxable and vat. It fills SubText, VatText and TotalText by calling TablePrinterMoney. That is a private static one-liner that formats a decimal with "#,##0.00" under the tr-TR culture, so 1234.5 becomes 1.234,50. Nothing about it relates to table printing, and the name is unclear. I want to rename it to Money. Its doc comment already describes exactly this behaviour.

This is purely a rename. The format string, the culture, the discount suffix shown only when disc > 0, the "KDV yok" branch and the " ₺" suffix on the total all stay as they are. Because the method is private, its only callers are probably the three text assignments in this file, and all of them change together. Still, I'll search the rest of the class in case another call site uses the old name, since the compiler would flag any I miss. I also need to check that no other member called Money already exists in this class or its DialogBase hierarchy, which could cause a conflict or hiding. No tests are needed beyond confirming that the displayed strings are unchanged, for example that 1234.5 still renders as 1.234,50.